Hyperlinks on embedded OLE objects in Excel workbooks are currently lost to translation. The link lives on the object's VML shape as an href, with an optional title, but the extract never exposes it. So a translator cannot localise the address, and a merged workbook keeps the original link even when everything around the object has been translated. The extract should offer the OLE object's hyperlink address as translatable text, the way it already does for autoshape links. On merge, the translated address should be written back into the sheet's VML drawing, so the localised file points where the translator intended.

Today the drawing pipeline handles an OLE object by its alternative text only. The test fixture's OLE object shows up in the stream under an oleobject tag with its alternative text, and on merge the sheet's altText attribute is rewritten. Autoshape hyperlinks already go through the controller. The shape gets an Hlink, and shapeHyperlink returns the relationship XML built by GetHyperLinkXmlString, which works only when Hlink.RId is set. An OLE object's link is different. It sits on its VML shape as a literal href and title, with no relationship behind it, so that accessor cannot serve it.

Two things stand in the way. First, nothing maps a VML shape id to its OLE object or stores a link on it. The OLE objects are kept in the root document collection's OLEobject hashtable, keyed by shape id. FindObject only looks in diagram data, the current sheet's OLE objects and the current drawing. Second, the VML part has to be reached at all. Its path is relative ("../drawings/…"), and both branches that resolve such a path build ZipFolderPath + "/" + parts[0] + tpath. That keeps the leading "..", giving something like "xl../drawings/vmlDrawing1.vml" instead of "xl/drawings/vmlDrawing1.vml". Dropping the first two characters of tpath fixes both branches the same way.

For the model side, I plan a setter that takes the VML id, href and title. It looks the id up in the root's OLEobject table and gives that AShape a fresh CObjectHLink with Target and ScreenTip set, and IsItOleObjectLink marked true. An empty title becomes a null ScreenTip rather than an empty attribute. Ids that are not OLE objects are left alone, and a null table is tolerated. For the merge side, a separate getter returns Hlink.Target, or the original when there is no shape, no link or no target. I could try to bend shapeHyperlink to this, but its RId test and XML output are built for DrawingML relationships, and a VML href is just a string. FindObject also needs a branch for when the current part is the CDocumentCollection, so lookups made while the VML is being written resolve against the root's table. The stylesheet that drives the VML part probably needs to call the setter on extract and the getter on merge; that still needs a look alongside this.

Edge cases: an OLE shape with no href should yield no address unit and remain unchanged. A shape with an href but no title should not gain an empty title. An id missing from the table must fall back to the original value instead of throwing. Since the stylesheet cache is static, the tests stay in the shared Pipeline collection.

For the tests, I'll extend the fixture description to say the OLE object's VML shape links to http://example.org/ole. The Merge helper should also read back xl/drawings/vmlDrawing1.vml as a fifth part, and its summary should say it returns the sheet's VML too.

The extract test should pin the address appearing under an address tag with the exact URL text. The round-trip test should replace that URL with http://example.org/objet and assert the VML now carries href="http://example.org/objet", next to the existing altText check, so both the link storage and the corrected relative path are covered.